CategoryBL still calls the data layer with the generic predicates All, Item and IsNotUnique and passes the concurrency handler by ref. The new data service contract selects work by category-specific predicates and returns the handler as an out parameter. Loading and saving categories should work through that contract, both in-process and through the remote data portal.

Today GetAll asks GetObjectData for Predicates.All, and Persist calls PersistObjectData with Predicates.Item and ref _dbConcHandler. The comment says the base call "may" replace the handler. The new IDataService contract declares PersistObjectData with an out DbConcurrencyHandler<T>. So the business object's call should use out, which means the base always assigns the handler and whatever was in _dbConcHandler before is not passed in. The predicates become specific per operation: CategoriesGetAll for loading and CategoriesPersist for saving. The uniqueness rule moves from IsNotUnique to IsUniqueCategoryName at the same time. I keep the comment in step with out semantics.

The base PersistObjectData signature and the Predicates enum probably still need a look, so that they offer these members and the out form. Tests should pin down that GetAll loads every seeded row, that Persist saves and reports affected rows, and that both also work through a remote proxy.